When merging rebar for columns that share a record under a reference column key, each hoop zone (general, joint, end I, end J) should end up as the larger of the two. Today, when this column's zone is not strictly larger, the zone stays as it came with whichever section MoreThan picked. That can be this column's smaller hoops, so the shared record loses the reference's larger hoops. Similarly, when a wall's opening bars are merged into a reference wall that had none, the bars are copied but the reference is still not marked as having opening rebar. Both merges should record the true maximum.

In CalcMaxColumnRebar, when the shared record exists, the longitudinal bars come from whichever section MoreThan picks. maxColRebar then starts as that section's data. For each of the four hoop zones I compare the areas. If this column's area is strictly larger, I copy its zone with the matching GetHoopStruc variant. Otherwise nothing happens. That "otherwise" is the bug. If MoreThan chose this column's section, maxColRebar already holds this column's hoops. A zone where the reference is larger or equal then keeps this column's weaker hoops. The recomputed maximum, which replaces the shared record under the reference key, can come out smaller than what was stored.

The fix is to make each zone an explicit two-way choice. If this column is strictly larger, take its zone; otherwise take the reference's zone through the same GetHoopStruc, GetHoopStruc_Jnt, GetHoopStruc_EndI and GetHoopStruc_EndJ calls. Then the result no longer depends on which section MoreThan chose for the longitudinal bars. I could instead try to reason about which record maxColRebar was cloned from and copy only when needed. An unconditional else is simpler and correct in both cases. Ties go to the reference, which matches the strict comparison and keeps the stored record stable. I also need to update the summary comment, which now describes the old fallback.

In the wall merge, when the reference has no opening rebar, the code assigns OpeningRebar_H, OpeningRebar_S and OpeningRebar_V from this wall. It deliberately leaves the OpeningRebar flag alone. Any consumer that checks the flag probably ignores the bars just copied in. So I set refWallRebar.OpeningRebar to true in that branch and fix the comment that says the flag is not changed. Other places that read this flag still need a look to confirm that setting it is expected there.

Tests should pin down these cases:
- A column pair where MoreThan selects this column's section but the reference has larger hoops in some zones. Each such zone must come from the reference.
- Equal hoop areas in a zone. The reference's zone must win.
- A column with no rebar. It must still change nothing.
- A wall with opening bars merged into a reference without them. The reference must end up with the bars and with OpeningRebar set.